Across the data access layer, the LINQ queries compare the `Type` properties of project users, project groups, cost centers and similar entities by casting both sides to `int` or `int?`. This makes the queries noisy and hides their intent. The comparisons should be written directly against the enum values, with query results unchanged.

In this file, both profile lookups filter `ProjectUsers` or `ProjectGroups` with `(int?)y.Type == (int?)RenlazaType.Specialist` or `RenlazaType.Group`. The same pattern repeats in the calendar, user, cost center, status reason and model queries, sometimes as `(int?)` against `(int)`. The casts are probably a leftover from when `Type` was mapped as a plain integer. Comparing the enum with `==` works in C# whether `Type` is a `RenlazaType` or a `RenlazaType?`: a null `Type` compares unequal, as it does with the casts. It should also translate to the same SQL predicate. So I compare `y.Type == RenlazaType.Specialist` directly, rather than keeping one form of cast everywhere.

I still need to check that the LINQ provider translates enum equality on these mapped properties. I also need to check that each `Type` property really is typed as the enum and not an int. This applies to every query using the pattern, including `CostCenterType` comparisons. A test should confirm that the specialist and group profile lookups return the same profile as before, and that rows of the other type stay excluded.